The SRS combo box misbehaves in several ways. If background loading of coordinate systems fails, the completion handler still tries to use the result. Subscribers to SelectedIndexChanged are never notified, because the selected-value event fires in its place. Listing the coordinate systems breaks when Items holds anything other than SRS entries. Selecting a code that is not in the visible list can fail when nothing has been loaded, and the added entry lands ahead of the "no SRS" entry, so index 0 stops meaning "no coordinate system". The control should behave consistently in all of these cases.

The worker's completion handler only checks the cancel flag, e.Cancelled and whether e.Result is null before locking and using the result. When the worker threw, reading e.Result probably raises an exception of its own rather than giving null. So I also require e.Error to be null. That sends a failure down the same path as a cancel: csLoadingInProgress stays true and later FillUpSRIDCombo calls return at once, as the existing comment already describes. OnSelectedIndexChanged calls base.OnSelectedValueChanged, which fires the wrong event and skips SelectedIndexChanged subscribers entirely. I switch it to base.OnSelectedIndexChanged. Whether anything depends on the extra SelectedValueChanged still needs a look.

The enumeration loop declares its variable as SrsComboBoxItem. That forces a cast on every entry of Items, and it throws if a placeholder or other object is present. I iterate over object and use an "as" cast with a null-conditional. Non-SRS entries then yield a null CoordinateSystem, which matches what the comment promises, and the keys still line up with SelectedIndex because index advances for every entry.

In the select-by-code path, allItems can be null before loading completes, so the foreach over it would fail. I guard the allowAdd branch with a null check, and the selection is then left alone. I also insert a found item at position 1 instead of 0 so the "no SRS" entry keeps index 0. This relies on FilteredItems always putting that entry first and returning at least one element, otherwise Insert(1) throws. I should confirm that. Tests should cover a worker that throws, a SelectedIndexChanged subscriber firing, enumeration with a non-SRS item present, selecting a code with nothing loaded, and a hidden code landing at index 1 while index 0 stays "no SRS".